When a kiosk customer orders a set menu with a quantity greater than one, the displayed total charges the chosen extras only once. The price has to count the priced selections for every unit. Otherwise the screen shows less than the order lines that are created.

The total is computed from `Product.GetUnitPrice(_PriceIndex)` plus the sum over all steps of each item's `Qty * (SetUnitSellPrice + ModifiersTotal)`. Right now only the base price is multiplied by `_MainQty`. The selections total is added once, so base 5, main qty 2 and selections of 3 comes to 13. The comment calls this intended, but the order lines multiply each component quantity by the main quantity, so the shown total disagrees with what gets ordered.

The fix is to multiply both parts by the main quantity: (base + selections) × `_MainQty`, which gives 16 for that example. I also need to rewrite the comment. Another option is to multiply each item's quantity by `_MainQty` inside the sum. That would mix up per-unit and total quantities, and scaling at the end is clearer. A test should build a set with a main quantity of 2, a 9.50 base and a 0.50 side, and pin the total at 20.00.